Several test classes keep their own copies of the same helpers: the active scene name, tapping a named child button, starting at the menu and checking for exceptions. The copies have drifted, for example some tick after a tap and others do not. Tests should share one version.

In the multiplayer tests, `Active` reads the active scene's name through SceneManager. `Tap(within, name)` clicks the first child AnimatedButton with that name and does not tick. The kits screens tests define the same `Tap`, but theirs calls `Player.Tick()`. The store tests' version also accepts a null name, in which case it taps the component's own button. The shared and navigation tests each carry their own start-at-menu and exception checks. I'll move `Active`, `Tap`, `StartAtMenu` and `NoNewExceptions` onto GameTest as protected statics. Then each class drops its copy, along with the SceneManagement using it no longer needs. For `NoNewExceptions` I'm taking the store tests' form, because its failure message lists the exceptions.

The one behavioural shift here is that multiplayer taps now tick once after the click. I need to check that matchmaking, the round and the podium steps don't rely on nothing advancing between a tap and the next assertion. SharedTests matches buttons by label as well, so it keeps its own `Tap` and marks it `new`. CalibrationTests' `Tap(name, within)` has a different signature and can stay alongside the shared one. No new test is needed, because the existing suites passing unchanged is the check.